The mailbox ignores logins that happen after it was first opened. Anything noted before sign-in goes to the anonymous mailbox, and afterwards the account's own saved messages never appear and can be overwritten. Once the player is signed in, the mailbox should show and keep that account's history.

Today `Lade()` returns the cached `_items` as soon as it is non-null. After the first `Notiere` before login, the list is therefore tied to whatever `Datei()` resolved to then, probably the anonymous file. When the steam id is set later, the cached list keeps being used. Worse, saving writes through `Datei()`, which now points at the account's file. The anonymous list then replaces the account's stored notes, and that history is lost.

I want the cache to remember which file it came from. I'll store that path in `_geladenAus` and reload whenever `Datei()` differs from it. Saving should write to `_geladenAus` rather than re-resolving, so a list is never written into another account's file. The test should start with an empty id and note something. It then sets an id, puts an existing note in that account's file, and notes again. It checks that the items are the stored note plus the new one, and that the file still contains the stored note.